Saving elements to KML loses data that a reload should get back. A placemark's name is always the geometry's tag name, so an element with a "name" property comes back with its name lost. A polygon whose first ring runs counterclockwise has no polygon to attach that ring to, so the ring does not survive the save. A boolean attribute left empty is read back as the integer 0 instead of false, which changes its type. The wanted outcome is that a named counterclockwise ring and an empty boolean come through repeated save-and-reload cycles unchanged.

In the KML writer, each element gets a Placemark node, and the name written into it is a constant. For a plain point with no style, it is POINT_TAG_NAME. Lines get LINE_TAG_NAME and polygons get POLYGON_TAG_NAME. The comment in the code notes that the point tag name is written as the placemark name, so whatever "name" property the element carried is replaced by "Point", "LineString" or "Polygon". I plan to read the element's "name" property once, right after the Placemark node is created. I'll treat a null property, a null value or an empty string as absent, and otherwise use the string form. Each AddName call then falls back to the tag name only when there is no name. The point branch that applies a style (the other side of the else) keeps its own handling, and I don't change it. The plain-point comment needs to keep saying that the name is what invokes the default icon.

For polygons, the loop opens a new Polygon with an outerBoundaryIs node only when `!part.IsCCW()`. Every counterclockwise part is treated as a hole of the most recent Polygon. When the very first part is counterclockwise, oPlacemarkPolygonNode is still null, and the ring has nothing to hang on. So a single CCW ring, which is common from other sources, gets lost. The fix is to also start a new Polygon when oPlacemarkPolygonNode is null. Then the first part always becomes an outer boundary whatever its turn, and later CCW parts stay holes. I'll check that the variable really starts at null before the loop. Reordering or reversing rings would go further than needed and would change how holes are written.

On reading, a missing Boolean value is filled with the integer 0, and the comment says so on purpose. That breaks type round-trips: a field declared Boolean should hold a bool. Writing false is consistent with the other defaults, such as 0.0 for doubles. I'll still need to look at whether anything downstream compares these values with an integer.

Edge cases to keep in mind: a name set to whitespace counts as a real name and is kept. A multipart polygon that starts with a CCW part makes that part an outer boundary, and later CCW parts become its holes. The DBF and DXF fixes that go along with this change are separate, and this file doesn't depend on them.

A test should seed a KML from a polygon shapefile that has a Boolean field. It should append one CCW ring named "parcela", leave the boolean unset, and then read and re-save twice. After each pass there should still be one polygon with the same geometry and name "parcela", and the boolean should read back as false, not 0.